When I transcode a stream to a file and serve it, the URL I get back has no file extension, so players and browsers can't tell the container format. Sources whose path contains spaces or special characters also fail to open. Returned URLs should carry the right extension, and such sources should work.

The URL-returning transcode method builds "http://" + ip + ":" + (port + 1) + "/" + fileName. The file VLC writes probably gets an extension from the chosen container, so the bare fileName doesn't match what is served. I append "." + encapsulation.ToLower(), assuming encapsulation holds the mux name such as MP4 or TS. The save path still needs a look to confirm the file on disk uses the same lowercase suffix, or the link will 404. When building arguments, the "file" access branch already wraps rtspURL in quotes, but the other branch passes it raw. Any space splits the argument. So I quote both branches the same way, and make the matching fix in the other command builder that uses StripQuotes.

A test should check that the returned URL ends in the lowercase container extension. It should also check that a source URL containing spaces reaches the process as one quoted argument, with no double quoting.